The release-17 PAR treatment-plan model, ParCtpR17, types its progression and schweregrad members as ProgressionR17 and SchweregradR17. Those are release-specific copies of the same grade and stage shapes that other PAR plan models already use as the shared Progression and Schweregrad types. Callers that build a plan for more than one release have to convert between look-alike classes for data that is the same. ParCtpR17 should accept and expose the shared Progression and Schweregrad types. Code that fills in grade and stage can then be reused across PAR releases without mapping.

Today ParCtpR17 takes ProgressionR17 and SchweregradR17 in its public constructor and exposes properties of those types. The other PAR plan models already use the general types. ParCtp takes Progression and Schweregrad. The release-20 part A model ParACtpPARAR20 also takes Progression and Schweregrad, while using PARAR20-specific types for befunde, diagnose and the rest. So grade and stage are treated as release-independent everywhere except here. I'm pointing ParCtpR17 at the shared types to match. Sibling models are getting the same kind of cleanup: both KBR plan models move onto GeplanteLeistungenKbr.

I'm changing only the types. The constructor parameter order, the names and the DataMember names "progression" and "schweregrad" stay as they are, so the JSON keys don't move. The R17 types for befunde, diagnose, anamnese and the rest remain. I'm not deleting ProgressionR17 or SchweregradR17 as part of this. Other models or client code may still reference them, and that needs a search first. The wire shape only stays identical if the shared Progression and Schweregrad serialize the same fields as the R17 variants. I still need to compare the two definitions. Anything in this file that names the old types also needs a look, probably the doc comments, the Equals/GetHashCode bodies and validation. Equals and GetHashCode should keep working because they dispatch to the nested objects' own overrides.

This is a source-breaking change for anyone who passes ProgressionR17 or SchweregradR17 into the constructor or assigns them to the properties. Those callers need updating. A test should deserialize a release-17 PAR JSON sample and check that Progression and Schweregrad come back as the shared types with their values intact. It should serialize the result back and compare it to the input. It should also confirm that equality of two ParCtpR17 instances still depends on these members.